The ABL Condition component writes the surface roughness for the front inlet of the U, epsilon and k files under the key "zGround". The atmospheric boundary layer inlet condition expects the roughness length under "z0", so the value set by the user does not land where the solver reads it. The roughness should be written as "z0" in all three files.

Today the setting that builds the ABL inflow creates, for each of 0/air/U, 0/air/epsilon and 0/air/k, a front-patch entry at boundaryField.front.zGround holding "uniform" plus the roughness value. The roughness is meant to be the aerodynamic roughness length, and the key the boundary condition reads for that is z0, not zGround. Because the value goes under the wrong name, the user's roughness probably never affects the inlet profile. The fix is to rename the key in the three EntryKey constructions from "zGround" to "z0" and to update the comment listing the shared front entries. The Value and the override flag stay as they are, so the number of entries does not change. I am only changing the key, not adding z0 next to zGround. Keeping both would leave a stray entry in the dictionaries and change the entry count.

Other places that read or document zGround, such as component descriptions or templates, still need a look. A test should set abl.z0, expect the same 14 entries, and check that boundaryField.front.z0 equals "uniform 0.5" in U, epsilon and k.